The monitor control raises informational message boxes in several places: too many signals added, an incorrect zoom value, and similar notices in other presenters. These pass a dialog type that the message window service no longer treats as the standard informational kind. Across the codebase, callers use OK, Ok and Info for what is meant to be the same thing. All of these notices should show as plain informational dialogs, through one consistent dialog type, so they look and behave the same everywhere.

In this file, three calls to _messageWindowService.ShowDialog pass DialogType.OK. One is the warning about too many signals. The other two are the incorrect-zoom messages: one comes from the exception path, the other from the range check that rejects iNewZoom below 1 or above 120. Elsewhere, the same intent is spelled DialogType.Ok or DialogType.Info. The service is probably consolidating around DialogType.Information, so the right fix is to move every informational caller onto that member. Mapping the old names to it would leave the inconsistency in place. The message text, title, Guid and MessageBoxButton.OK stay as they are. Only the type changes, which should keep each dialog's identity stable for anything that keys off the Guid. Calls that use DialogType.Error are real errors and keep that type. So do the LogDebug calls before each dialog.

The other presenters need the same substitution, including the file-conversion and min-value checks and the file-open-while-paused notice. Some readers also move from ContentDisplayMethod.Default to Text. I still need to look for any remaining use of OK, Ok or Info, because the build will fail on any member that no longer exists. A test should mock the message window service and cover three triggers: exceeding the signal limit, an unparseable zoom, and a zoom of 0 or 121. For each, it should assert that ShowDialog receives DialogType.Information along with the expected Guid and MessageBoxButton.OK.